When a player is kicked from a game table, the code that returns them to the lobby asks "which state are we in?" and "switch state" through several different helpers, one per game. We want every game to go through the one state machine that actually drives the app. That way the kick-to-lobby path behaves the same everywhere and stays easy to follow.

In UIGame6Root's kick handling, the player's coin is updated first. The code then checks RouterUtil.GetCurState() against "CStateGame". If it matches, it calls RouterUtil.ChangeStateAndUpdate("CStateHome", false), clears the lobby's display error message, sets that message from GetGameErrorInfoByResultCode(body.reason), and logs it. Other games do the same job through their own wrappers: mm.yw/yn, CtrlStateManager, StateManager and GameStateManager. The class that owns the state stack is being renamed to CoreEntry and gets an Init that registers the launch, logo, download, login, home and game states. This file should call CoreEntry.GetCurStateName and CoreEntry.ChangeState directly rather than keep RouterUtil as another indirection. I keep the false argument unchanged.

The string comparison and the error-message sequence stay exactly as they are. RouterUtil may still be used elsewhere, which needs a look before it is dropped. A test should check two things. A kick while in CStateGame moves the player to CStateHome and sets the reason message. A kick outside CStateGame leaves the state alone.